Three problems in the WebRTC call handling need fixing. Subnet matching fails for some longer prefix masks instead of comparing addresses. Concurrent offers can together exceed the simultaneous-call limit, because the limit is checked before the endpoint lock is taken. And a request that lacks a transactionId but carries an SDP gets the vague "Offer is not accepted" rather than "Expects transactionId". The limit should hold under concurrency, subnet checks should work for every prefix length, and errors should name the real cause.

The subnet check builds the mask with `new IPAddress(IPAddress.HostToNetworkOrder((int)maskBits))`. The int result widens to a long, and it keeps its sign. When the byte-swapped value has its top bit set, the long is negative, and the IPAddress long constructor probably rejects it. This happens when the last mask octet has its high bit set, so probably for /25 and longer, including /32. Casting to uint first keeps the same bit pattern as a non-negative value, so `GetAddressBytes` still returns the octets in address order, as the comment describes. A test should cover /24, /25 and /32.

The `calls.Count >= CallDestination.MaxAllowedCalls` check runs before `lock (this)`, so two offers can both see room and both add a call. The `SinkMe` check is already inside that lock, per its comment. I'll move the count check into the same lock so the check and the insert are atomic. The message text stays the same. Because MaxAllowedCalls defaults to int.MaxValue, only endpoints with a configured limit behave differently. A test should fire parallel offers at an endpoint whose limit is 1 and expect exactly one success.

In the offer branch, the "Expects transactionId" response requires both `transactionId` and `sdp` to be null. A missing transactionId alongside a present SDP therefore falls through to "Offer is not accepted". I'll make the condition depend on transactionId alone. I still need to check the earlier branches, to confirm that a null SDP with a transactionId present reaches the generic rejection as intended.